When an editor table is limited to a selection of rows and has no sort or filter, it still reports the full element count from the manager. It should show only the selected rows. The row count should match the selected IDs, and looking up a row by position should give the matching selected ID. A few related rough spots should be fixed at the same time. A negative position should not be used to index the ID list. Attribute filter values that arrive as text on a unitized double column should not break unit conversion.

Today the Count getter only checks SortContext and FilterContext. When both are empty it takes the count from ElementManager, on the assumption that the ID list covers every element. A selection breaks that assumption: with SelectedIds set, the computed ID list can be shorter, so Count has to use it. I'll add SelectedIds == null to the condition so that only the truly unrestricted case reads from the manager. Leaving Count alone and clearing SelectedIds elsewhere would lose the selection, so I won't do that.

The place that ensures ElementIds exist calls InitializeElementIds, and that call can probably still leave ElementIds null. I'll fall back to building an identity list from 0 up to ElementManager.Count so that positional lookups keep working. ElementIdAt currently checks only the upper bound, so a negative position would index the list. I'll add a position >= 0 guard so a negative position falls through to the existing not-found path.

The filter value for an IAttributeDefinition of type double with a type category is cast straight to double before StorageUnit.ConvertFrom. If it arrives as a string, that cast fails. I'll parse non-double values with StringLibrary.ParseDoubleAny and a default of 0, and update the comment to match. A test should use a list manager with five rows and set SelectedIds to {1, 3} with no sort or filter. After ApplySortFilter, Count should be 2 and ElementIdAt(1) should be 3.